The ClaimAIs and XactwareAppraisalEstimates collections on this claim control class need to survive serialization under those names. Today they are not carried as data members, so callers on the other side lose them. Empty slots should be left out of the payload.

Both properties read from and write to the backing fields m_ClaimAIs and m_XactwareAppraisalEstimates. The getters create a new empty InsCollection when the field is Nothing, and the setters assign the field directly without going through SetFieldValue. Neither field carries a DataMember declaration in this file, so probably the contract does not pick these collections up. The same gap probably affects many sibling classes, and those need the same treatment: vehicle AIs and answers, ACD estimates, tracking types, DC coverages, additional interests and others.

I am putting DataMember on the protected fields, not on the properties. These property getters never return Nothing, so marking the property would always write an empty collection, and reading it during serialization would create that collection as a side effect. Marking the field with EmitDefaultValue:=False skips unset collections, and after deserialization the lazy getter still hands back an empty collection. The Name values should keep the existing property names so the wire contract reads naturally.

Tests should round-trip a populated collection, and also one left as Nothing. The Nothing case should confirm the element is omitted and that the getter returns an empty, non-Nothing collection afterwards.